When the player opens the wardrobe from the mirror in their room, the closet's section title shows raw text keys such as "NAME_HAT" and "NAME_TORSO" instead of readable names. It should say "HATS" when the wardrobe first opens and "TOPS" after switching to the torso section, so players can tell which clothing category they are browsing.

The house tests open the wardrobe through Room/Closet and the circular menu's Item0. The helper OpenTheWardrobeWithANewTop then checks the closet's SectionTitle before clicking Sections/Torso. Those assertions currently expect "NAME_HAT" and then "NAME_TORSO", which enshrines the untranslated keys as correct behaviour. The title is probably filled straight from a key that never goes through the text lookup, or the key has no entry in the text table. Either way, the tests agree with the bug, so they can't catch it.

I'm changing the expectations to the visible labels: "HATS" for the default hat section on opening and "TOPS" once the torso section is chosen. The rest of the torso test stays the same: the worn top's button is disabled, and clicking the bought top puts it on the avatar. The production side that resolves the section name still needs a look, and so do the other sections like legs and shoes, which these tests don't cover. A mistranslation there would go unnoticed unless a similar assertion is added for them.